In the serialization classes, Deserialize stores the leading boolean in a local named isPacketNull. A true value is rejected outright, so every later read passes isPacketNull == false, which is always true. The name suggests the flag still matters after the check, which misleads readers. Rename it across these classes so the code reads accurately, with no change in behaviour.

Today Deserialize reads a native boolean into isPacketNull and throws FormatException when it is true. Every field read after that, such as TextureInput and TextureName through ReadValueString, passes isPacketNull == false. Past the guard that expression can only be true. The name implies a live nullness state that could change how a field is read, but it is just the raw leading flag. The comment above it already explains that the later reads always get true. I'm choosing a neutral name, leadingFlag, over replacing the argument with a literal true. That keeps the code uniform with the many sibling serializers and keeps the change a pure rename.

The same rename has to be made in every sibling class, including CachedFileSize, CachedDirectDebit, CachedDoorDestination, CachedCreditCard and C2TextureSetRef. Comments that mention the old name need the same update. Because it is only a rename, behaviour stays the same: a true flag still throws, and indices 3, 5 and 6 still throw. An existing round-trip or deserialization test, if there is one, should pass unchanged. It should show that a true leading flag raises FormatException.